The serializer code for device types, social network providers and message types refers to enum members that the model enums probably do not declare, such as MacOSX, Guest, Weibo, Chat and Journey. The code likely fails to build, and if it did build, members would be bound to the wrong wire integers. The switches should name the members the enums actually define, while each wire number stays the same. Unset (zero) values should still be left out, and unknown values should still throw. This matters because clients and servers must agree on these numbers.

Today the write paths for three enum-typed fields work in the same way. The code skips the field when the value equals a named "unset" member: SelrolinDeviceTypes.Undefined, SocialNetworkProviders.None or MessageTypes.Default. Otherwise it writes a field-4 varint header and then, through a switch, a fixed integer for each member. Any other member falls to a default branch that throws. The read path reverses the mapping from the integer back to a member and calls reader.ThrowEnumException for unknown numbers. The numbers are 1, 3, 4 and 7 for device type, 1 to 4 for provider, and 1 to 9 for message type.

The problem is the member names. The other serializer code in the project that handles these same enums now uses a different set of names. For SocialNetworkProviders it uses Selrolin, Facebook, AppleGameCenter and GooglePlus. For MessageTypes it uses EXPIRED_LISTING through SYSTEM_MESSAGE. It checks "unset" by comparing with a cast zero, not with a named member. The names this file uses (MacOSX, Linux, iOS, Guest, Twitter, Weibo, Notification, Chat, Journey and the rest) probably do not exist on the current enums. Whatever names happen to match, such as Facebook or Windows, would be tied to the wrong number. I intend to match the sibling code so that every serializer agrees on what each wire integer means.

I keep the wire integers exactly as they are and only change which member each one maps to. The numbers are the contract with the other side of the connection, and changing them would break compatibility. Apple takes 1, Android 3, Windows 4 and WebPlayer 7. Selrolin takes 1, Facebook 2, AppleGameCenter 3 and GooglePlus 4. EXPIRED_LISTING through SYSTEM_MESSAGE take 1 through 9 in declaration order, which is the same order the sibling reader uses for MessageTypes. Read and write must be changed together in this file, because a mismatch between them would silently swap values on a round trip.

For the "unset" check I compare with (SelrolinDeviceTypes)0, (SocialNetworkProviders)0 and (MessageTypes)0 instead of inventing or keeping a named member. Zero is the enum default and is what protobuf treats as absent. The other serializers already use a cast-zero check, and this way I don't rely on a zero-valued member having any particular name. The alternative would be to look for whatever member is zero in each enum and name it. That ties the code to a name that may change again, and the cast says what is meant: the default value is omitted.

One edge case matters: an enum member whose underlying value is zero must still be omitted and not written as a number. The cast-zero comparison keeps that behaviour. Members that the switches do not list still reach the throwing default on write. Numbers outside the mapped set still reach ThrowEnumException on read. The MessageTypes read path for this field probably sits further down in this file and needs the same renaming. It still needs a look, along with any other spots in the project that use the old names.

A test should serialize an object with each listed member and check the exact varint written after the field-4 header. It should check that a zero value produces no field at all, and that deserializing each wire number gives back the expected member. It should also check that an unmapped wire number, for example 2 for device type, throws. Round-trip tests across all three enums would catch any read/write mismatch.